Several report queries return wrong data or fail. The trace count ignores the area and line filters. When no process is chosen it probably produces broken SQL. The QEL and N40/N60 defect counts return nothing when no area is selected. Some aggregate queries return unnamed columns that can't be read back by name. One lookup disposes the shared data source. The welding yield rollup crashes when a machine has no process code. Each report should honour the filters it is given, treat empty filters as "all", and run without errors.

This is a set of independent faults in the reporting queries, and they share one theme: the SQL text built from optional filters, and the way results are read back. In `Trace`, an empty `proc_code` yields an empty string. The `area` and `line` fragments both start with "and", so `proc` is probably the first predicate after a `where`. An empty value would then leave either a bare `where` or `where and ...`. I'll make the empty case `1=1` so the later fragments always have something to attach to. I should check where `proc` is spliced in to confirm that assumption.

In the inner subquery of the same trace SQL, the clause is `where 1=1 --` followed by `area` and `line`. The comment marker silently turns both filters into a SQL comment, so area and line selections never narrowed the result. Removing the `--` restores them. The fragments are already empty strings when no filter is given, so `where 1=1` stays valid on its own. The `group by` sits on its own line after the concatenation, so the comment never hid anything beyond the filters. Still, with the comment gone, any stray text in those fragments would now be live. `Escape` is applied to both values, as it is everywhere else here.

The QEL defect query and the N40/N60 variant both append `and d.area_code = '...'` unconditionally. With an empty `area_code` that becomes `area_code = ''`, which matches no workstation, so the "all areas" case reports zero defects. I'll emit the predicate only when `area_code.NotEmpty()`, matching the conditional style the other queries already use. I won't switch to a `1=1` default here, because the predicate is appended after existing conditions.

Several queries return aggregates without names. These are `count(a.prefix)` in both shift branches of `sql2`, and `equipment_code, SUM(yield_ok)` in the welding yield query. If the results are mapped onto typed objects or read by column name, unnamed columns either stay at default values or cannot be found. I'll alias them as `num`, `EquipmentCode` and `OkQty`. These names need to match whatever reads the results, which is probably a small DTO or a name lookup. I should verify the property names exactly, including case, before settling on them.

The wks-id/serial lookup wraps `this.source` in a `using`. That disposes the instance-wide source at the end of the block, so any later call on the same object works against a closed connection. The block braces are still useful for scoping, so I'll just assign the field to a local. I won't restructure the code or create a fresh source, because the rest of the class reuses `this.source` as-is.

In the welding rollup, `wksdata[0].ProcessCode` can be null for machines without a configured process. `ContainsKey` and `Add` on a `Dictionary<string, ...>` throw on a null key. Mapping null to `""` keeps those machines in the totals under an empty key, rather than dropping them or crashing. Tests should pin down the following:
- `Trace` with an empty process builds valid SQL, and its count changes when area or line is set.
- The QEL and N40/N60 counts are non-zero with an empty area.
- The `sql2` and welding results populate their mapped fields.
- Two consecutive calls to the wks-id lookup both succeed.
- A machine row with a null process code contributes to the empty-key entry without throwing.